The test base can build simple menu screens, but not a playable level. Any test that touches the level scripts (player, camera, level conditions, audio, pause and HUD canvases, weather and particle effects) fails: those scripts expect a whole scene of named objects, prefabs and audio clips, and nothing provides them. Tests need a one-call way to load a level scene by its real name (for example "Level2_1"), laid out the way the game's scenes are. The call should let a test choose how many win items the current level holds and add its own objects to that level.

Today the abstract test base has small factories, Make and MakeText, and builds a few UI pieces such as ImageForeground and ButtonBonus. That covers menu tests. The gameplay scripts are another matter. LevelMain, LevelCondiotion, LevelAudio, LevelCamera, CanvasPause, PlayerControl, PlayerHealth and CameraFollow probably find their collaborators by name or tag: the "Player" and "MainCamera" tags, "AllLevel" with its "Level<n>" children and their "WinItems", and HUD objects such as "TextSuccessIndicator", "PanelHeartHealth" and "PanelObjective". A missing object most likely shows up as a null reference on the first frame, so a level test can't get started.

I want one builder that lays out that whole skeleton, and I want it registered as a scene through StandIn.RegisterScene instead of built straight into the current scene. Loading by name goes through the same StandIn.LoadScene path the game uses. Level setup reads the scene name, so the builder has to run at load time, when ApplicationData already holds the current world and level. A fixed fixture per scene is the other option, but it would repeat most of this for every level. A parameterised builder only needs the scene name, the item count and a hook. The hook hands tests the current level's transform, so they can drop in enemies or blocks without copying the skeleton. After the load I run one frame of StandIn.FrameTime so start-up logic has run before the test looks at anything.

The level index takes some care. I take the part from the number after the underscore in the scene name. If ApplicationData.currentLevel is 1, I place the level at 1 + numLevelInPartCurrentWorld * (part - 1). Otherwise I keep currentLevel. I also create the following level (level % 12 + 1) with an empty WinItems, because the scripts probably walk or switch between level objects under "AllLevel". That is worth checking against LevelMain. Each win item is a 1×1 sprite with a trigger BoxCollider2D, so pickups behave like the real ones. A scene name without an underscore would not parse. That is acceptable, since every level scene follows the "LevelX_Y" form.

The rest is about keeping the scripts from tripping on empty fields. A reflection helper fills every null public AudioClip field on LevelAudio with a clip named after its field, so tests can check which sound played without wiring each clip by hand. The seven particle prefab fields on LevelMain are set by name through reflection as ParticleSystem plus ParticleSystemAutoDestroy prefabs. The rain and wind prefabs get their Rainy and Windy components disabled so weather doesn't run in tests that don't ask for it. A small sprite factory gives the player, the viewport, the items and the gift prefab real sizes, which camera bounds and collisions may depend on.

The pause canvas needs its objective texts and image, the Next, Resume, Restart and Quit buttons, the board text and three stars. The HUD needs five hearts and a caution text that starts inactive. If a script looks up a name I missed, the first test will show it, and I'll add it then.

The first test should load "Level2_1" with three items and run a frame. It should then check that the current world is 2, that the current level is 1, that numPointForWin is 3, and that TextSuccessIndicator reads "0/3". That pins down both the reading of the scene name and the count of win items.